The chapter-loading handler in GameData casts `asset` to ChapterAsset five times in a row, even though the class already declares its asset type as ChapterAsset. The repeated casts are noisy and make the method harder to read. The handler should use the asset directly, with no change in behaviour.

GameData derives from AssetDependencyWithAsset<ChapterAsset>. In OnAssetBundleLoaded, after the base coroutine yields, the handler casts `asset` to ChapterAsset five times. It does this to pass the asset to levelContainer.Set, to read MenuBackground, GameBackground and PopupImage, and to assign activeChapter. The generic base class is probably there so that `asset` is already typed as ChapterAsset, which would make every one of these casts redundant. I still need to check that the `asset` member on the generic base really is of type T. If it were declared as a plain base asset type, removing the casts would break compilation.

Another option is to keep a single cast in a local variable. That still leaves a needless cast if the base class is already typed, so I'll use `asset` directly everywhere. Nothing about the order of operations or the "chapter set" dispatch changes. If the base class is typed as I expect, the compiler is the real check. Beyond that, a test that loads a chapter and checks that MainBackground, GameBackground, PopupImage and activeChapter match the loaded asset would be enough to confirm nothing changed.